The iOS ad path does nothing: asking AdManager for an ad on iPhone never shows a rewarded video and never calls back. The caller can wait forever. iOS should behave like Android, which means it shows a video when one is available and otherwise reports an error. Tests should cover the no-ad flow on each platform.

Right now AdImplentationIOS.DisplayAd has an empty body, and Initialize only logs. OnEnable and OnDisable are empty too, so no SupersonicEvents handlers are ever attached. Its private handlers, such as RewardedVideoInitSuccessEvent, probably never run. A caller that hands in on_completed and on_error gets neither one. I'll store both callbacks and initialize the rewarded video in Initialize with the app key and the device id. DisplayAd shows the video when canLoadInterstitial is set and calls the error action when it isn't, so a missing ad still resolves. The handlers get subscribed in OnEnable and unsubscribed in OnDisable so they don't leak. The remaining handler bodies still need a look so that each one ends up calling the right stored callback.

For the test, I'll run a debug build with UNITY_PLATFORM set to null, Android and IPhonePlayer. On each one, tapping __debugOKButton should complete and tapping closeButton should fail, which gives exactly (1, 1). An IAdImplementation child should exist only when a platform is set.